In GetPortNumFromPortString, the parsed port number sits in a variable called `num`, which says nothing about what it holds. The same variable is reused by the Linux branch and the Windows branch. We want a name that states its meaning, so the parsing is easier to read and review. This is part of a wider readability cleanup. The returned values must not change.

GetPortNumFromPortString returns -1 for a null or empty name. If the name starts with LINUX_PORT_PREFIX, it parses the rest with NumberStyles.None and the invariant culture, and returns that value plus one when it is zero or more. Otherwise it strips a leading \\.\ and checks for WINDOWS_PORT_PREFIX, ignoring case. It returns the parsed value only when it is greater than zero. In every other case it returns -1. Both branches write into one out variable named `num`. That name is vague, so I am renaming it to `portNum`. The same kind of cleanup is happening in sibling files, such as `tmp` becoming `received` and `p` becoming `text`.

This is only a local rename. No signature changes and no callers are affected. The conditions stay exactly as they are, including `>= 0` on the Linux side and `> 0` on the Windows side, along with the +1 offset. I leave the logic alone on purpose. Tests should pin down the current results: an empty name returns -1, the Linux prefix with "0" returns 1, COM3 and \\.\COM3 both return 3, COM0 returns -1, and a non-numeric suffix returns -1.